When the parameter row has an empty LieferscheinNr, loading the parameters throws. The string values read just before it have already been replaced, so the load stops partway through. An empty delivery note number should count as 0, and the rest of the row should still load in full.

Right now the loader reads BlockNrDruck, BlockDruck and PartieNr as strings from dsPARAMETER. It then reads LieferscheinNr through lVal.Value. If that column is null, .Value throws inside the try block and the catch takes over. By then the three string fields have already been overwritten, so the object is left half-updated with an old or default LieferscheinNr. The fix is to coalesce the nullable lVal to 0 with ?? 0, so a null no longer interrupts the read. I could instead check HasValue and skip the assignment. That would keep a stale number from an earlier load, which is worse than a plain 0. It would also add a branch.

The try/catch stays in place for real failures, such as a missing field. A test should load a parameter row with a null LieferscheinNr. It should check that no exception reaches the catch, that LieferscheinNr is 0 and that the string fields hold the new values. A second case with a value present should show it is taken over unchanged.